The XML doc comments on the policy product grid control (UC_PolicyProductList) are written in Polish, and so are those in other views of the loyalty program. Anyone who does not read Polish cannot follow them. They should be in English and say exactly what they say today, with no change to behaviour.

The summaries on UC_PolicyProductList are in Polish. The class summary says the grid fetches the policy's products itself through ClP_PolicyProductList when LoadDataSource is used. Without it, the pick window supplies the rows through ClP_PolicyProductSelectList. It also says several rows can be selected. SelectedRows returns the selected rows, and SelectRows(vrpIds) selects only the rows whose product ids are given. I want to translate each of these faithfully. I will keep the presenter names as they are, because they are identifiers, and I will not add claims the code doesn't back up.

Only comments change, so the signatures, the inheritance from UC_FilterableBaseList and the I_PolicyProductList implementation stay as they are. The same pass covers other views, such as the loyalty card worker picker. There the button caption Wybierz stays in Polish because it is UI text. No test can pin a comment down, so I only need to make sure the build is clean and the XML doc tags stay well-formed.